The project fails to build because report row styling refers to a border thickness value that the referenced Xceed grid reporting library probably does not provide. It should compile again, and bold group rows in printed reports should still get heavy top and bottom borders.

In the row-formatting handler, the branch just before the GrpRow == 2 case makes the row bold Times New Roman 10 on screen and in ReportStyle. It then sets both BottomBorder and TopBorder thickness to ReportLineThickness.Double. That member probably does not exist in the Xceed.Grid.Reporting version the project references. Related code elsewhere uses similar invented names, such as Large, Hair, VeryThin and ExtraThick for thickness, and Full, Unlimited and AllContent for RowHeightExpansion. Those are all being moved to values that do exist.

I'll use Thick rather than dropping the border lines. Thick is the nearest heavy line, and it matches what the other report forms settle on for emphasised rows, so the printed look stays consistent. Removing the borders would compile but lose the visual separation of those group rows. The GrpRow == 2 branch, which starts with a DarkKhaki back colour, is left alone. A check should confirm the build succeeds and that a printed report shows thick top and bottom lines on these rows.